Reading the local cache at any time other than startup wipes the live app usage counters and replaces them with stale cached values, so usage recorded since launch is lost. Also, apps that are not registered still get switched on. Usage should survive later cache reads, and only registered apps should be activated.

Right now ReadCache, after parsing the bundle with ImportJson, assigns bundle.appUsage to _appsUsage as a side effect. ReadCache is also used for storing the chapter progress in ObscuredPrefs, and it is probably called from places other than startup. Every such call throws away the counters gathered during the session. The fix is to take the assignment out of ReadCache and do it only in the startup path, right before ImportAppState(cache), inside its null check. ReadCache then only parses the bundle and stores the chapter progress. I still need to check the other callers of ReadCache, to confirm none of them relied on the overwrite.

In the app registration loop, SetActive(true) sits outside the block that adds the app to _appsIndex and _apps. That block is probably guarded by the case-insensitive uniqueness check on appid. So an app that is rejected, for example as a duplicate, still gets its GameObject switched on. I'll move the activation inside that block.

Tests should cover three things. After startup, _appsUsage matches the cached values. A later ReadCache leaves the in-memory counters unchanged. An app with a clashing appid stays inactive.